After a save is loaded, a Heretic hero that owns upgrade 395 does not behave as it did before the save. The scroll's choose panel, the mega-click generation time tip and the profit buff tip should all look the same after a reload as in the session that made the save. Today the hero's upgrade-dependent setup is lost on load, so loaded progress plays differently from fresh progress.

SaveManager's load path restores the hero's played time and skipped time, then the sub-resources, and then moves on to pets. Nothing tells the hero that its whole state, including the upgrades list, is now in place. That is probably why upgrade 395 takes no visible effect for the Heretic after a reload. My guess is that some of the hero's setup depends on upgrades, and it only runs when an upgrade is bought live, not when it comes from a save. I plan to call a PostLoad hook on hero.Hero right after the SubResource load and before the pet handling. Putting it there means upgrades, classes, buffs and resources are already restored. It also keeps the fix in one place instead of patching each upgrade's load path. Each hero type then decides what, if anything, to rebuild. The hook's implementation for the Heretic and the base hero still needs writing and a look.

For the test, I first run the game once so a save exists. I then edit that save to use the Heretic class with upgrade 395 and a BuffProfit value of 600, and start a fresh run from it. The test should check four things. Right-clicking Scroll1 should open the ChoosePanel with the VoidPrison option. The mega_clicks tip should read "Generation Time: 40 sec." Hovering the profit buff should show its remaining time. A final empty hover should confirm that the tip clears.